The products-and-services row group can only be read and filled through its group title and its List copy. The new agreement area page builds and reads groups by a group name and an items collection. The group should also offer those names so that page can use it.

Today the group class keeps its heading in GroupTitle, with one alias for it already. It takes its rows through List, whose getter copies the group's own contents and whose setter refills them. The agreement page code turns each AgreementInformationDisplayInformation into a ProductServicesVerticalDisplayModel and files it under a category. It probably expects Group and Items, so I will add both as thin aliases. Group reads and writes GroupTitle. Items hands out an ObservableCollection copy of the group and writes through List, so all the storage logic stays in one place.

Items needs the new modifier because the base collection probably already has an Items member. That name clash is a small risk: bindings that reach the base member will not see mine, which still needs a look. The getter returns a copy, so adding to it does not change the group. Setting Items to null throws from the List constructor. A test should check that setting Items replaces the group's contents, that the getter reflects them, and that Group and GroupTitle stay in step.